The hero's two on-screen joysticks both send the same move and move-end messages. As a result, the left (movement) stick's input drives the right (skill) stick's code, and releasing it ends skills. Backwalk also saves its facing angle with a different offset than elsewhere. Each stick should only do its own job.

Right now On_JoystickMove and On_JoystickMoveEnd assume every message comes from the right stick. A left-stick drag runs the skill-aim path, and lifting the left thumb calls SkillJoyStickEnd, which can cut off a held skill. Both sticks share the message, so I tell them apart by tag. When move.joystick has the "JoyStick_L" tag, I hand off to LeftJoystick_OnMove or LeftJoystick_OnMoveEnd and return at the very top. The check runs before the is_play guard, so the left handler has to deal with that state itself. Whether it already does still needs a look.

Separately, the backwalk branch stores f_joyStickAngle[0] as Axis2Angle(true) + 45f. The comment there says TEST___ uses 90, so angles saved during backwalk are off by 45 degrees relative to the rest. I make it +90f and drop the comment.

Tests should pin down three things. Dragging and releasing the left stick must neither aim nor end a skill. The right stick must behave as before. The backwalk angle must match the TEST___ offset.